GetAll(softid) for the item "nothing" list can return duplicate rows or item names belonging to another softid when bi_item has entries from several softids with the same item_id. It should return each record once, named from that softid's own item.

Right now GetAll joins bi_itemnothing to bi_item on item_id alone and filters only a.softid. If bi_item holds rows for more than one softid, and those softids reuse item_id values, every bi_itemnothing row can match several bi_item rows. The result is duplicated rows, and item_name can come from the wrong softid. The filter on a.softid does nothing to narrow the b side. The fix is to also require a.softid = b.softid in the join, so each item matches only its own softid's record. I'm keeping the single-query shape and the same columns rather than adding a separate filter on b.softid, because tying the two tables together states the real relationship.

The comment above the query needs updating to describe the new join. Its point that rows for every branch of the softid come back still holds, since branch is not filtered. Other queries in this class that join bi_item may have the same gap and probably deserve a look.

A test should seed two softids that share an item_id under different names. Calling GetAll for one softid should return exactly one row per bi_itemnothing record, carrying that softid's item_name.